The automatic price adjustment toward a target amount cannot yet run its rule-driven pass over the items it collects. An adjustment item knows little beyond its line and its price. It does not record what kind of element it is, which rule group it matched, how its adjusted value should be read, its status, its rounding decimals or the range of factors it may take. It also cannot be built from an entry in the adjustment view. Items should carry all of this, so the helper can classify and predict them and the result summary can list each line's price before and after.

Right now an adjustment item holds the line it belongs to, its source value and its target, typed as `ITargetValue`. The target class creates items from each `HLItem` with a nonzero `DJ` and hands itself in as that target. The rule pass in `AutoAdjustPriceHelper` reads and writes much more than this: `ElementType`, `AdjustStatus`, `ValueType`, `vmu` and others. It now compares element kinds against `ElementMatchType` directly rather than `ElementMatchType.Types`. The item has none of these properties, so that pass cannot work on it.

I'll put the properties on the item itself rather than keep a side table keyed by item, because the helper and the summary form both work on the item directly. `ElementType` and `MatchType` start out the same, taken from the view entry. They are kept apart because the rule group an item ends up matching may differ from its own kind. Both decimal settings default to 2. `AdjustRange` holds the lower and upper factor and has no default. A new constructor takes a `VMAdjustObject`. It chains to the parameterless constructor, keeps the entry as `DataObject`, and sets `Line` only when the entry's `AdjustObject.Item` is a `ClItem`. The target becomes an `AdjustTargetValue`, so every place that assigns `TargetValue = this` has to wrap the target instead. The target class also needs the members the helper probably expects: the target amount, a way to write a value back and mark the document dirty, and a control range that is simply absent for a catalog amount.

The edge cases are a view entry with no `AdjustObject` and one whose item is not a line. Both must leave `Line` null rather than throw. The summary form skips items without a line, so those are fine there. Anything that uses `AdjustRange` has to cope with it being null. For an item not yet predicted, the summary falls back to its source value, which probably relies on `PredictValue` being nullable.

A test should check several things. Building from a view entry with a null `AdjustObject` gives a null `Line`. Building from one whose item is a non-line gives a null `Line` as well. `ElementType` and `MatchType` start equal, and both decimal settings start at 2. The summary HTML lists only items that have lines, showing the old price and the new one, or the old price again when no prediction was made.